The WAV writer, the filter label update, the pass loops and the graph drawing code are full of casts that add nothing. Examples are (uint) and (ushort) on values that already have those types, (double) on elements of double arrays, (int) on array lengths, and an Object holding a message string that is then concatenated with "" before display. This noise makes the byte layout of the WAV header and the drawing maths hard to read and review. I want these redundant conversions gone, with the WAV bytes, labels, loop counts and plotted positions left exactly as they are.

The code in this file converts nearly every operand explicitly, even when the conversion changes nothing. In the WAV export, Channels, SampleRate and BitsPerSample are cast to ushort or uint before binWriter.Write, DataLenght is cast to uint in the buffer size and in the size fields, and field[i] is cast to double before ByteConvertor4. The drawing code casts data and filt elements to double, casts array lengths and List.Count to int, and casts a Point to PointF. The header message is stored as an Object and turned back into a string with "" + msg. None of this changes behaviour, but it hides what the code actually depends on.

The risky part is the WAV header. BinaryWriter.Write picks its overload from the static type of its argument, so dropping (ushort) from Channels or BitsPerSample only keeps the header at two bytes per field if those fields are already declared ushort. The same applies to SampleRate and DataLenght * BlockAlign needing to be uint, so the RIFF size, byte rate and data size stay four bytes wide. I have to confirm those declarations before I drop any of these casts. I keep the casts that really narrow a value, (ushort)1 for the PCM format and (ushort)(Channels * BlockAlign) for block align, because their operands would otherwise be written wider.

The label text in SetFilter is the next thing to check. filter takes FilterBox.Value, and the (double) cast only matters if filter is an integer type, where filter / 100 would truncate and turn 2550 into "25% of new" instead of "25.5". If filter is a decimal, as a NumericUpDown value would be, the division stays exact and the cast is noise. I need to check that declaration. The pass loops compare i against PassBox.Value. The int converts to decimal implicitly, so (decimal)i can go with no change in how many passes run.

The averaged-mode tests compare (int)value with (int)data.Length. data.Length is already an int. If value is a non-negative double, truncating it before a strict less-than against an integer gives the same answer as comparing the raw value, because floor(v) < n holds exactly when v < n for integer n. So both the plotting branch and the extrema branch keep their conditions. For the cursor marks, I replace the chain of float casts on the X coordinate with (cursor + shiftx) * (float)scalex + centerx. That only compiles as a float if shiftx and centerx are integer or float types, and if shiftx were double the PointF constructor would reject the result. Whether the sum is done in int before widening is irrelevant at screen-index magnitudes. I leave the Y expression's casts on data, shifty and scaley in place and only drop the redundant ones around centery.

The remaining pieces are straightforward. (int)(cursor + 1) becomes plain cursor + 1 in the cursor display string, and (int)bitspersample / 8 becomes bitspersample / 8, which assumes bitspersample is an integer type already. msg becomes a string and goes to MessageBox.Show directly. The companion cleanups in other files follow the same idea: an unused adr field goes, a redundant Substring call goes, stray double semicolons go, and some temporaries are folded away.

To pin this down I would write a short mono 16-bit signal before and after the cleanup and compare the files byte for byte. The header for 1000 samples should read 2036 for the RIFF size and 2044 bytes overall, with two-byte channel and bit-depth fields. I would check that a filter value like 2550 still labels as 25.5 and 74.5 percent. I would also check that PassBox values of 1 and 3 run one and three passes, and that the averaged path is still taken only when value lies strictly between 1 and data.Length.